Converting IRIG and NTP timestamps into year, day of year and time of day gives wrong results. Timestamps under one second produce a time of day that is not a number. Timestamps with a fraction below one millisecond come out shifted, because that fraction can be counted twice. Both conversions should give the exact time of day, to sub-millisecond precision, for any timestamp, including ones right at the time origin.

Both conversions split the timestamp into whole seconds, whole milliseconds and a sub-millisecond remainder. The milliseconds are found with `IRIGDateTime % RawSeconds` (and the same for `NTPDateTime`). When the value is at least one, the modulo happens to equal the fractional part. When it is below one, `RawSeconds` is zero, the modulo gives NaN, and NaN carries into `RemainingMicroSeconds` and then into `TimeOfDay`. The second problem is that `ResultTime` comes from `TimeOrigin.AddSeconds` on the full value, fraction included, and the remainder is then added to `TimeOfDay` again. If AddSeconds rounds to the millisecond, a remainder that rounds up gets counted twice. If the runtime keeps more precision, the whole sub-millisecond part is counted twice. The old comment gets this backwards.

I will take the fraction as `value - RawSeconds`, which has no zero divisor. I will build `ResultTime` only from whole seconds and whole milliseconds, so the only sub-millisecond part is the one added to `TimeOfDay`. I prefer this to rounding the full value, because it keeps one clear owner for each part of the time. The IRIG and NTP paths need the same fix. Other callers or other timestamp formats may repeat the modulo pattern, so they still need a look. Tests should cover zero, a value below one second, a remainder just under and just over half a millisecond, and a value with a whole-second count. Each should check that `TimeOfDay` is finite and matches the expected seconds within a tight tolerance.